The OnNotify event's scope entry and scope cache each declare a private typed Owner accessor that nothing reads. This dead code adds casts and noise to scope classes. It should be cleaned up so the classes say only what they actually do, with scope behaviour unchanged.

Today OnNotifyScopeEntry defines a private Owner that casts OwnerObject to OnNotify, and OnNotifyScopeCache defines one that casts the inherited owner field. Both are private, so only code inside those two nested classes could use them. Because the classes are partial, I still need to check the other parts of each before deleting. If nothing reads Owner there, the properties are dead weight. The same pattern turns up in other scope entries and caches, so this probably belongs to a wider sweep across them.

I'll remove only the two properties and keep the OnNotifyScopeCache constructor, which takes an OnNotify, and the doc comment explaining why the entry exists. Changing constructor signatures or overrides here would go beyond dead-code removal. Scope lookup should behave the same afterwards. The real test is that the build still compiles with no remaining reference to Owner in either partial class. Existing scope or expression tests around OnNotify should keep passing unchanged.